Cross-entropy in the NN code has no way to skip target positions that are only padding or should not count. Such rows still add to the loss and push gradients toward a class. Rows whose label equals the configured ignore label should contribute no loss and no gradient.

In the forward pass, the loss gathers, for each row i, the predicted probability at the class index n read from rawT, and stores it in rawRes. The backward pass subtracts 1 from dx at that same index, so softmax minus one-hot gives the gradient. Nothing checks for a sentinel label, so padded rows count fully. A sentinel such as a negative value could also index outside the row, which is probably a worse failure than a wrong loss. I handle this with an ignoreLabel value that is probably a field already available here. In the gather I write 1f when n equals ignoreLabel, because the loss is presumably computed as a negative log later, and log(1) is 0. This keeps the result shape intact, so I don't need to compact anything.

In backward, I skip the subtraction of 1 for ignored rows. This alone is not enough for a zero gradient. Whatever softmax values dx already holds for those rows probably stay there, so I still need to check where dx is filled and scaled. I also need to check whether the mean divides by all rows or only the counted ones. A test should use an ignored row with a sentinel value that lies outside the class range. It should assert that the per-row loss is 0, that the result is unchanged for normal rows, and that the gradient at the label is not decremented.